A chart row that holds only a sticker, such as when a sticker is dropped on a row the chart had no entry for, breaks things. Asking whether that row is complete, or resetting the page it is on, throws. It should simply read as incomplete and reset cleanly, losing its sticker like any other row.

In the task entry's completion check, `this._entries.Count` is read directly. A comment above that line already notes it throws if `_entries` was never created. `Reset` loops on `this._entries.Count` the same way. An entry built with only a sticker, like `new ChartTaskEntry(2, string.Empty, StarId)`, probably never creates that list, so both paths throw. I could make every constructor allocate the list. But entries may also arrive by other routes, such as deserialization, that skip constructors. So I'd rather make both readers tolerate a null list. The completion check returns false, matching the existing rule that an empty row never counts as complete. The reset loop treats null as zero entries, and I drop the now-stale comment.

Whether the sticker itself gets cleared on reset is outside this loop, so I still need to look at it. The test should store such a sticker-only row on the page. It should then assert that the row is not complete, that `ResetAllTasksOnPage` succeeds, that the sticker is gone, and that row 0 is left incomplete after the reset.